In the inventory's fill_bar, the local holding the weapon's stored upgrade level is called tempint, which hides what it means in the bar, price and next_invent_no logic. It should carry a descriptive name, with the fill, price display and next-level behaviour left exactly as they are.

fill_bar reads the weapon's level from PlayerPrefs under weapon_name into tempint. It sets the bar fill to that value times 0.2 and shows the percentage. If the value is below final_value, it increments it and shows upgrade_prices at the incremented index. Otherwise it handles the maxed case. At the end it stores the value in next_invent_no. The same variable stands for the current level and then, after the increment, the next one. A name like tempint hides both roles. Calling it level reads correctly for the fill arithmetic. After the increment it still reads well enough as the level being priced.

I am only renaming. I am not splitting it into two variables, because that would change how next_invent_no is assigned and risk behaviour drift. Every use must be renamed together: the fill computation, the comparison with final_value, the increment, the price index, and the final assignment. A test should pin down that a stored level of 3 still gives a fill of 0.6 and shows the price at index 4. It should also check that a maxed level sets next_invent_no to the current level. The same kind of renaming is going on in other scripts at the same time.